When one of the accounting data lookups fails on the server (vendor screen data, miscellaneous checks and receipts, employee checks, bank screen data, company reconciliation data), the failure is logged. But the friendly "This error has been logged on the server, please Contact Support." message is only written into a local parameter object inside the failing method. The caller may never see it, or may get back an empty result that looks like success. Failures should instead reach the caller as real errors carrying that same support message, consistently across the accounting class.

Each of these catch blocks does two things today. It logs through mclsLog.LogError, with the action, the relevant ID and Me.State. Then it calls cphParam.SerializeErrorParam with a user-facing message. That serialized error only reaches anyone if cphParam is what the method hands back. In sibling partial files of CAccounting, the public methods such as GetIssuedCheckList and GetGeneralJournalEntries return the CRPCBag itself. There the error param is built and thrown away, and the caller gets a bag with possibly no recordset. Some of their own doc comments admit the log is the only record of what went wrong. The pattern is the same here, so I want one rule for the whole class: a failure becomes a thrown exception.

I considered fixing each method so it returns the populated error param. That would change return types and the callers of the bag-returning public methods. I also considered rethrowing the original exception, but that would push internal details such as SQL text and stack information to the client. Throwing a new Exception with exactly the existing message keeps the wording the client already shows. It also keeps the log line as the place for the detail, and leaves the error-to-param conversion to the dispatcher. The sibling file's updated comment says HandleCall turns a thrown error into an error param. I still need to check that HandleCall really catches and serializes it for every path that reaches these methods, and that no other direct caller treats an exception as fatal.

There is a compile problem to clean up along the way. Several partial files of CAccounting each declare Private Property State As String. Duplicate members across partial declarations of one class will not build. This file keeps using Me.State in its log lines, so I will drop the local declaration. I will also confirm that exactly one declaration of State remains somewhere in the class. The sibling files are also dropping unused Imports, which is harmless.

As for edge cases, the Throw happens after LogError, so the log entry is still written before control leaves. Any code after End Try, such as building the return value, no longer runs on failure. I need to check none of it was relied on for cleanup; a Finally block is unaffected. The new exception carries no inner exception, on purpose, because the log already holds it. The messages must stay character-for-character the same, since client code or support staff may match on them.

A test should force each of these lookups to fail, for example with a bad connection or ID, and pin down three things. The call throws. The exception message equals the existing support text. The error log receives one entry that includes the action, the ID and the client state. A test through HandleCall should confirm the caller receives an error param rather than an empty success.